In the host id conversion, the pointers to each record's description and value text are typed as host id record pointers, then cast back to byte pointers before being read as strings. This is confusing and invites wrong pointer arithmetic. The decoded values should stay exactly the same.

For each record, the loop reads the int at the start as `eHostidType`. It then finds the description 4 bytes in and the value at 4 + 257 = 261, by adding to an `sbyte*`. But it stores each address in an `_LMX_HOSTID*` and casts it back to `sbyte*` for the `string` constructor. That middle type is wrong. Nothing at those addresses is a whole host id record, and if anyone later added to those locals, the step would be the record size, not one byte. The fix is to declare `pHidDesc` and `pHidValue` as `sbyte*` and pass them straight to `new string`.

I could inline the expressions, as the related constructors now do with `(sbyte*)p + N`. I keep the named locals because the comments about the offsets read well next to them. The offsets stay as they are: 4 and 261, and the 784-byte stride is left as it stands. Strings still read up to their first zero byte.

The same double-cast cleanup runs across the related constructors, so this stays consistent with them. A test should build a buffer holding two records and check that each record's type, description and value come out unchanged.